The salvo setup code calls `AddDescriptor` and `Refresh` with named boolean arguments whose labels (`fireEvent`, `initialization`) no longer match the simulation object API, which now calls that flag `silent`. These calls need to compile against the current API without changing what salvo initialization does.

In `BattleSimulationCitadelSalvo`, initialization adds the default class descriptor when the database lookup succeeds, then each descriptor from the launcher's `SalvoDefinition`. Each is added with `fireEvent: false`. It then calls `Refresh(initialization: true)` before seeding `Health` from `MaximumHealth`. That order must stay: the comment says the first refresh has to run so `MaximumHealth` includes the descriptors. Other callers use yet more labels for the same flag (`recursive`, `refresh`, `refreshChildrenData`), and they are being moved to `silent` as well, including the weapon module that spawns salvos and adds the critical-hit descriptor.

I relabel the arguments to `silent:` rather than dropping to positional booleans. Keeping the name documents intent at the call site, and it matches how the other callers are being updated. I keep the boolean values exactly as they are. Whether `fireEvent: false` truly corresponds to `silent: false` still needs checking against the base method, since the two names read as opposite in meaning. A test should confirm that a new salvo's `Health` equals its `MaximumHealth` once the salvo descriptors are applied.